Vertices collected from elements whose geometry sits inside a GeometryInstance come out in the wrong place. They are shifted by the instance transform a second time, so a family placed away from the origin reports points offset by twice its placement. Section boxes and anything else built from these points end up misplaced. World vertices should land exactly where the element actually is.

The collector starts from Transform.Identity and recurses. When it reaches a GeometryInstance, it multiplies the accumulated transform by gi.Transform and then walks gi.GetInstanceGeometry(). But GetInstanceGeometry already returns geometry in the instance's placed coordinates. Only GetSymbolGeometry would need the instance transform applied. So the instance offset is applied twice. One fix would keep the multiply and switch to symbol geometry. I would rather keep instance geometry and pass the parent transform through unchanged, because that is the smaller change and matches how the rest of the walk treats already-transformed output. The comments at the entry point and at the instance branch also need rewording so they no longer claim the transforms are multiplied in.

For a test, I build a unit-square extrusion and wrap it in a GeometryInstance moved by 100 along X. I put that on a DirectShape and check that every returned vertex has X between 100 and 101, within 1e-9. A doubled offset would push the points out to about 200. The test should also assert that the list is not empty, so the range check cannot pass with no points. How deeper nesting behaves under this approach still needs a look.